The module collections bound at context startup don't resolve under all the types they are bound to. A list or dictionary is bound as both `IUnlockablesMgr` and `IModuleManager`, but a collection of one element type is not a collection of the other. So whatever injects the mismatched binding fails or gets nothing. Every consumer of either type should receive a correctly typed collection holding the same module managers.

Right now `unlockableModules` is bound as `List<IUnlockablesMgr>` under the `MODULE` name and again, unnamed, as `List<IModuleManager>`. `moduleManagers`, whose values come from `GetInstance<IModuleManager>`, is bound as both `Dictionary<ModuleType, IUnlockablesMgr>` and `Dictionary<ModuleType, IModuleManager>`. The comments claim that sharing one instance keeps the two views in sync. But C# generic collections are invariant, so the same object can't be both types. Whichever binding doesn't match the object's real type hands an incompatible value to any property injected with it. The fix that follows the existing structure is to keep each original object under the binding it actually matches. For the other binding I build a converted copy: `ConvertAll` with a cast to `IModuleManager` for the list, and `ToDictionary` with a cast to `IUnlockablesMgr` for the dictionary. That needs `System.Linq`.

The trade-off is that the two bindings become separate collections. They hold the same manager instances, but adding or removing an entry through one is no longer visible through the other. Any code that relies on that sharing still needs a look. The cast also throws if an element doesn't implement the target interface, so every entry has to implement both. A test should resolve all four bindings and check that each is non-null and correctly typed, and that each pair holds the same instances: same order for the lists, same keys for the dictionaries.